The loop in PlayerPrefsPlus that writes default values for each EKeys entry has grown scattered. Keys that share a default sit in separate branches, and two of them even repeat the same body. Please tidy it so keys with the same default are grouped together. Every key must still get exactly the value it gets today.

In the loop over EKeys, each key gets a default string. Some keys get "false". KEY_FIRSTTIME gets an empty string. One branch sets "true". KEY_POPUP_NEW2 has its own branch that sets "true". After it, another branch sets "true" for KEY_SHOW_ADS or KEY_SHOW_TUTORIAL, and a later branch sets KEY_REFERRAL_CODE to string.Empty. Any other key falls to a final else. The duplicate bodies make the chain harder to read and make it easy to add a key with the wrong default.

I'll move KEY_REFERRAL_CODE into the KEY_FIRSTTIME condition, and KEY_SHOW_ADS and KEY_SHOW_TUTORIAL into the KEY_POPUP_NEW2 condition. I won't fold them into the earlier "true" branch, because I'm not changing that condition and keeping the edit small is less risky. The branches are exclusive equality checks, so reordering doesn't matter unless an earlier condition already matches one of these keys. I should look at the first "false" branch condition to confirm that. A test should iterate every EKeys value and assert the stored default is the same before and after.